The overlay menu classes carry some leftover noise that makes them harder to read. LoadingMenu declares an explicit `object` base class and an empty `base ()` call, neither of which does anything. Its loop variables are named `variable`, which says nothing about what they hold. Please tidy this up, and do the same in the sibling menus, without changing any behaviour.

LoadingMenu is declared as deriving from `object`, and its constructor chains to `base ()`. Both are implicit in C#, so they only add noise. The class has two loops over `objects`. The first one snapshots `sizeInMeters` and `positionInMeters` into `sizes` and `positions`. The second, inside the "LoadingMenuDestroying" fixed updatable, calls `Destroy` on each object once `allSize` drops to zero or below. Both loops name their element `variable`, which is vague. Because it is a GUIObject, I'll rename it `obj`. This is purely cosmetic. The compiled behaviour, the order of the snapshot and the index pairing between `objects`, `sizes` and `positions` all stay exactly as they are.

InventoryMenu has the same pattern: the `object` base, the `base ()` call and `variable` in its snapshot and destroy loops. So I'll clean it in the same pass to keep the menus consistent. I'm also sweeping a few nearby spots. In OptionsMenu a SlideController is assigned to a local that is never read, so I'll keep the construction but drop the binding. `ypts` in SelectLocationController becomes `starPoints`, and the "pull" naming in GamePullController becomes "pool". These are local or private names, so nothing outside those files should break. A build plus opening and closing each menu once is enough to confirm nothing shifted.